There is no test for first-run login, where nobody has logged in yet and only the shared users file exists. Creating a new user from the login dialog should log that user in. It should give them their own data folder with a data file, and it should record the name in the shared users file. This path matters because every new installation goes through it, and today nothing guards it.

The tests build a data folder through TestSupport.NewDataFolder. That helper always ends by calling Controller.LoadDB, so a test starts as if someone had already logged in. To cover a first run, I have the helper accept a null user. In that case it only saves the users data set with XMLSupport.SaveEFUsersData and skips LoadDB, leaving just the shared file as a fresh install would. Existing callers pass a name such as "bob" and still get the loaded database.

The test queues answers with TestSupport.Answer. On FormLogin it clicks uiButtonNewUser. On NewUser it types "eve" into editBoxUser inside userOptionsGeneral1 and clicks OK. The answers are registered in the opposite order, NewUser first, and I probably need to check that Answer matches by form type rather than by order. Then Controller.ChooseUser should return DialogResult.OK, and after LoadDB the test checks four things: UserName is "eve", CurrentDataFile exists, CurrentDataDirectory contains "eve", and the decompressed Data/EFSystem.efs contains the UserName element for eve. That last check pins down that the new user is persisted and not only held in memory.